When the newsletter signup can't reach the MailChimp server, the address is lost. The grown-ups panel still shows Done, but the address never gets to the list and is never tried again. A failed address should stay saved on the device and be sent again the next time the game starts, so no signups are lost.

Today MailchimpPlugin keeps an address in PlayerPrefs under "MailChimpInfo" only while its request is in flight. When the request ends, whether it worked or failed, the entry is removed and saved, and then the stored callback is called. So an unreachable server loses the address for good. I want a failed request to put the entry back with Sending false. I also want the plugin, when it starts, to go through every kept entry and call AddEmail again. I could retry inside the same session, but a restart is the simplest moment and covers the case of no network at all. Those resends have no caller waiting for the result, so the callback becomes null. That means the completion code has to invoke it with a null check instead of calling it directly.

The existing test for an unreachable server should go further. After the UI reaches Done, it should check that the saved JSON holds the address with Sending false. Then it should restart while keeping data, with the server reachable, and wait for the list to empty to {"Emails":[]}. It should also check that the POST to the members endpoint returned 200. The test needs a fresh address each run, so it uses a GUID-based one; an address left over from an earlier run could make the saved-JSON check pass when it shouldn't. One thing still needs a look: AddEmail probably writes a Sending true entry of its own, and I should confirm that the start-up loop and that write don't create duplicate entries.